In the communications view, the read-only observations box under each entry is sized too short when the text is long, because wrapped lines are not counted. Part of the observations ends up hidden. The box should grow to show the whole observation text, however it wraps.

Today the height of txtObservaciones is Math.Max(1, txt.Lines.Length) * 15. Lines only splits on hard line breaks, so a long paragraph with no newline counts as one line and gets 15 pixels, even though the multiline box wraps it across several visual rows inside a width of caja.Width - 20. The overflow is clipped. The box is borderless and read-only with no scrollbar, so the reader can't tell that text is missing. The fixed 15 pixels per line also assumes a metric for Verdana 8 that may not hold at other DPI settings.

I'll measure the text instead, using TextRenderer.MeasureText with the box's own font, a Size whose width is txt.Width and whose height is 0, and TextFormatFlags.WordBreak. That returns the wrapped height. I add a few pixels of slack because TextBox rendering can differ slightly from the measurement, and I keep a floor of 15 so that empty observations still give a one-line box. A test should cover a long single-line observation, a text with hard breaks, and an empty string. Controls placed below the box probably position themselves from its height, so I should check that they follow.